Some local variable names in this SharePoint helper are misleading. The list of ElriFen features is named as if it were a StringBuilder. The raw property value and the per-character escape string have vague names. Please rename them so each one says what it holds. Behaviour must stay exactly the same. The point is only to make the column-name mapping and Unicode escaping code easier to read and maintain.

In the column-mapping code, FeatureUtility.GetElriFenFeatures(site) returns a List of SPFeature, and it is stored in a variable called sbFeatures. Right next to it sits a real StringBuilder named sb, so the "sb" prefix suggests the wrong type. I'll rename it to features and update the foreach that walks it. Inside that loop, sValue holds the CustomColumnNamePairKey property value in its "name,replacement;name,replacement" form, and it is split on ';'. I'll call it pairsValue, since it is the string the columnNamePairs come from. Lower down, the escaping loop builds a "\\u" string from the two Unicode bytes of each character (high byte first, formatted X2) and appends it to returnText. Its local temptext becomes escapedChar.

This is purely a rename of locals. I'm not touching the split characters, the null check on the property, the skip rules for malformed entries, or the byte order in the escape. Each old name is used only within its own method, so the changes stay inside this file and nothing outside needs to change. I'll still search the file to make sure no other references to sbFeatures, sValue or temptext remain. No new test is strictly needed. If coverage exists, it should confirm that mappings parse the same way and that a character's escape output is unchanged, for example its \uXXXX form.